When a map is opened from a folder whose path has capital letters, the routing file next to it is not picked up on case-sensitive file systems. The viewer should find it wherever the map lives, and the tests should catch this.

When the input ends in .qmv, the viewer derives the routing path from txtInputFile2.Text. It lowercases the whole string and replaces ".qmv" with ".qmr". Any uppercase letter in the directory or base name is lost, so File.Exists misses a file that is really there on a case-sensitive file system. The replace also acts on any ".qmv" inside the path, not only the extension. Path.ChangeExtension swaps only the extension and keeps the rest of the path as the user typed it, so it fixes both problems.

The test fixtures hide the bug. QmvFiles.Dir uses the all-lowercase prefix "qmvviewer_", and town.qmv is lowercase as well, so lowercasing changes nothing. Giving the temp directory a mixed-case prefix, "QmvViewer_", makes the old code fail where it counts. A test that opens Qmv should then check that txtInputFile1 becomes Qmr exactly, case included.